BigIntegerValue exposes its magnitude word array and its sign flag only as the opaque members `x` and `y`. The conversion code that builds or reads a BigNumber is hard to follow and easy to misuse. Those members should carry names that say what they hold, with behaviour unchanged.

Right now ToSignedArray fills a BigIntegerValue by setting `x` to the word array and `y` to 1 for positive numbers or 0 otherwise. FromSignedArray then copies `x` into result.Words in reverse order and treats any `y >= 0` as positive. The comment there already has to explain that the 0 written for negative values reads back as positive. That is hard to see when the field is just called `y`. I'll rename `x` to MagnitudeWords and `y` to Sign. The other files are getting the same kind of renames (Plus, Times, FromLong, ToInt32), so this fits that pass. I'm not going to touch the sign logic itself, because this is meant to be a rename only.

Every other reference to these two members has to follow, and the other uses of `x` and `y` across the project still need a look. A round-trip test should pin down the current behaviour. Words must come back in the same reversed order. A positive number must stay positive. A negative number going through ToSignedArray and FromSignedArray still ends up with IsPositive true, exactly as it does now.